When the analysis (presenter) view is opened again, it keeps showing the panels from an earlier opening instead of the current set. The displayed collection is replaced on each opening, but the bound list is never told about the replacement. The list needs to pick up the new set of panels every time the view opens, so presenters see the right pages.

AnalysisViewModel holds PanelsToBeDisplayed as a plain auto-property, and the class implements only IGuid. The doc comment I'm adding says this collection is replaced on every opening of the view. Because the class doesn't implement INotifyPropertyChanged, a WPF binding reads the property once and never learns that a new ObservableCollection was assigned. ObservableCollection only reports changes to its own contents, not to the property holding it. So the list stays bound to the old instance.

The narrowest fix is to give the class INotifyPropertyChanged, back PanelsToBeDisplayed with a field, and raise PropertyChanged for "PanelsToBeDisplayed" in the setter. Another option is to keep one collection and clear and refill it. That would change whatever code assigns it, and I'd have to check that code first. Prism's NotificationObject base class is also available, but switching base classes is a wider change than this one property needs. AllPanels and _isInFullScreen's property stay as they are for now. I'd still check whether AllPanels is also reassigned after binding. A test should set PanelsToBeDisplayed to a new collection and assert that PropertyChanged fires once with that property name and that the getter returns the new instance.